Mapping a person record to its service object throws when the person has no date of birth on file. Such records are common, since many clients give no birth date, and they should still map and load. In that case the approximate age should simply be left unset instead of failing the whole mapping.

Both mapping methods in this mapper compute AproximativeAge straight from DOB.Value. One reads pEF.HIFIS_People.DOB and the other reads pEF.DOB. When DOB is null, .Value throws an InvalidOperationException, so any person without a recorded birth date cannot be mapped at all. The age is only a derived convenience field, so it should not block the rest of the record. I'll guard each age calculation with a DOB.HasValue check, leaving AproximativeAge at whatever default the WCF object already gives it. I could substitute a sentinel like 0, but that would look like a real age of zero. Skipping the assignment is the smallest change. I'm not changing the formula itself, including the "2000-" date parsing. Using year 2000 is a leap year, so a Feb 29 birthday still parses.

Both methods need the same fix, because they are duplicated paths. A test should map a person with a null DOB through each method and confirm there is no exception and AproximativeAge stays at its default. It should also confirm that a person with a DOB still gets the same age as before, checked just before and just after the birthday.